Creating, updating or deleting a cert through the client appears to succeed, and the create and delete calls even return their results, but nothing persists. The surrounding transaction scope is disposed without being completed, so every change rolls back. These operations need to actually commit.

Each of the three cert operations, create, update and delete, wraps its `CertManager.Instance` call in a `TransactionScope` built from `TransactionHelper.TransactionOptions`. None of them calls `scope.Complete()`. When the `using` block disposes an uncompleted scope, the ambient transaction rolls back. So the manager's work is discarded, yet the caller still gets a `CreateCertResult`, `UpdateCertResult` or `DeleteCertResult` as if it succeeded. The fix is to call `Complete()` in each scope right after the manager call and before leaving the block. In create and delete that means before the `return` inside the `using`. In update it means at the end of the block, before the result is built outside it.

If the manager throws, `Complete()` is never reached, so a failed operation still rolls back. I'm not restructuring the scopes or removing them, because the manager calls probably rely on the ambient transaction. A test should check that a created cert can be read back, that an update is visible afterwards, and that a deleted cert is gone. It should also check that a throwing manager call leaves the data unchanged.